MsgSplitterStrategy cannot be used where the endpoint layer expects an incoming-data strategy. Code that takes or holds one cannot be given the JSON message splitter today. The splitter should be accepted there so the JSON library can plug into endpoint handling directly.

MsgSplitterStrategy now implements only IMsgSplitterStrategy. It is built from an IMsgSplitterHost, a set of IJsonBodyDecoder instances and a stripMsgHeaders flag that defaults to true. The endpoint side works in terms of IIncomingDataStrategy, which lives in Dispatcher.Library.Endpoints.Strategies, so the splitter cannot be passed where that interface is required. I will add IIncomingDataStrategy to the class's interface list and import its namespace. I prefer this over writing a separate adapter class that wraps the splitter, because the splitter already does the incoming-data work and an extra wrapper would only forward calls.

I still need to check which members IIncomingDataStrategy declares. If any of them are not already on the class, I have to add them, or the build will fail. If both interfaces declare members with the same signature, one public method can serve both, but I should confirm that this is the intended behaviour. A test should assign a MsgSplitterStrategy to an IIncomingDataStrategy and confirm that incoming data is still split and decoded the same way.